The TowerManager interop wrapper, including its nested PlantDamage class, is hard to read. Every local is called intPtr or intPtr2 whether it holds a native exception, a field value, the object's own address or an argument block. The static getters also copy the same pointer into a second local for no reason. Anyone checking how a call reports failure, or which address a setter writes to, has to trace each variable by hand. The wrapper should say what each value is and match the naming in the neighbouring wrappers. Behaviour must not change.

Each method wrapper here follows the same pattern. It first makes a bare call to Il2CppObjectBaseToPtrNotNull, which fails early if there is no native object. It then calls il2cpp_runtime_invoke with a method info pointer and gets an exception pointer back through an out parameter named intPtr. Finally it passes that pointer to Il2CppException.RaiseExceptionIfNecessary. The field getters read an IntPtr at the object address plus il2cpp_field_get_offset, and return null for zero or a pooled wrapper otherwise. The setters call il2cpp_gc_wbarrier_set_field with the object pointer, which is also called intPtr. The name is identical in all three roles, and that is the whole problem.

The static getters for Instance and OptionData are worse. They read into intPtr through an explicit (void*) cast, copy it into intPtr2, and test and return intPtr2. The copy does nothing. The PlantDamage constructor uses intPtr2 for the stackalloc argument block and intPtr for the exception, so the reader sees two numbered names for unrelated things.

I will name each local by its role. The out parameter of il2cpp_runtime_invoke becomes exc. A field value read from native memory becomes pointer. The object address passed to the write barrier becomes objectPointer. The one-slot argument buffer in the PlantDamage constructor becomes args. In the static getters I read straight into pointer and drop the intermediate copy. I also drop the (void*) cast, because in an unsafe context &pointer is an IntPtr* and converts to void* implicitly. The TowerOptionMenu wrapper being touched at the same time uses exc and args, so these names keep the files consistent with it instead of creating a third convention.

I considered going further. I could remove the leading Il2CppObjectBaseToPtrNotNull call whose result is thrown away, or store the result once and reuse it in the invoke. I am not doing either. The comment on Awake says that bare call exists so a wrapper without a native object throws before anything is invoked. Changing when or how often that check runs is a behavioural question and does not belong in a rename. I also leave the offset lookups in the field accessors alone, even though they repeat il2cpp_field_get_offset on every access, and the explanatory comments stay as they are.

The edge cases are the ones where a rename could quietly change meaning. In the setters, objectPointer must be both the first argument and the base of the field address, exactly as intPtr was. Mixing it up with the value pointer would corrupt memory. In the static getters, the null check and the pooled lookup must both use the value that il2cpp_field_static_get_value wrote, and after dropping intPtr2 there is only one candidate. In the PlantDamage constructor the cast (void**)args must stay, because il2cpp_runtime_invoke takes a void**. Each method's exc must stay distinct from any other local of the same name, and since every method declares its own, there is no shadowing.

A test cannot tell this apart from the old code except by compiling, and that is the point. What I would pin down is the following. Invoking Awake, Start, Update, FightOver, StartBattle, UpdateText and the PlantDamage methods still raises a managed exception when the native call fails. Instance and OptionData still return null when the static field is zero. The board, plantDamages, plant and textMesh setters still write through the write barrier at the right offset, so reading the property back returns the wrapper that was just assigned. If there is an existing harness for these wrappers, running it unchanged should be enough.